Voice messages can't be recorded until the player has entered a chat room, because the voice SDK only starts when the room-entered reply arrives. Players who never join a room have no voice recording at all. The voice SDK should start as soon as the user is in the game, so voice chat works everywhere.

Right now the only place that initialises GMESDKManager is the S.RoomEntered handler. When gme.OpenID is empty, it calls InitSDK with the user's ObjectID before it joins the room. So until the gate sends RoomEntered the SDK has no OpenID, and recording a voice chat message has nothing to work with. I want initialisation tied to being in the game, not to a room. There is probably no single "entered game" packet I can rely on here, so I'll override CConnection's Process() tick. It calls base.Process() first, returns early while GameScene.Game?.User is null, and calls InitSDK once OpenID is still empty. The empty-OpenID check keeps it to one call per session.

The RoomEntered handler then no longer needs its own init. It keeps its guard on ChatContentBox and MapObject.User, builds the room from p.Info, and joins only if IsRoomEnter() is false. One ordering case still needs a look: RoomEntered could arrive before the first tick after User is set, in which case JoinRoom would run before InitSDK. A test should pin down that OpenID is set after entering the game without any room, and that RoomEntered still joins the room.